The quiz tests repeat themselves. The "hint, then skip to the next question" sequence is written out by hand in one test and hidden inside a fixed three-round helper in another. The fresh-game checks (level 1, score 0, three hints, three skips) are copied between the initial-screen test and the "Try Again" test, and the copies have already drifted: the "Try Again" test never checks that the score is back to 0. I want these tests to share one way of spending a given number of hints and one fresh-game check, so a game restarted with "Try Again" is held to the same standard as a new one.

Right now `UseUpHints` always loops three times, clicking `btnHint` and then `btnSkip`. It only fits the ad test, which needs every hint spent. The hint-counter test first clicks `btnSkip` once and then writes out two hint/skip pairs inline before it asserts "[btnHint] +". That is the same pattern with a different count, and the fixed-count helper can't express it. I'll make the helper take the number of rounds. The ad test will ask for three and the counter test for two. I'll leave that test's extra leading skip as it is, because it is a plain skip and not a hint/skip pair. I considered a second helper for the shorter case, but a count parameter is simpler and makes each test state how many hints it spends.

The fresh-game assertions are the more important duplication. The initial-screen test checks "LEVEL: 1", "SCORE: 0", "[btnHint] 3" and "[btnSkip] 3". The "Try Again" test checks only level, hints and skips, so a restart that kept the old score would pass. I'll pull those four checks into one static method and call it from both tests. The restart test then also pins down that the score resets to 0.

That tightening could turn the restart test red if the score isn't actually reset on "Try Again". If it fails, that is a real bug to fix, not an assertion to drop. The choice-letter assertions stay in the initial-screen test, because they concern the current question and are not part of a fresh game. I'll also rewrite the helper's doc comment, since the old one describes a fixed stopping point that no longer holds once the count varies.